Code that looks up document types for sales and purchase journals refers to the journal role under many different names. Examples are Verkoopfactuur, AankoopFactuur, Inkoopboek and Verkoop. Every caller should use one consistent pair of role values for the sales journal and the purchase journal. That keeps the lookups uniform and easy to follow.

In this method, a VerkoopFactuur type argument asks GetDocumentTypeIdFactuur and GetDocumentTypeIdCreditNota for DagboekRollen.Verkoopfactuur. Any other A asks for DagboekRollen.AankoopFactuur. Other callers across the data layer and plugins use different names for the same idea. Among them are Verkoop, Aankoop, Inkoopfactuur, Verkoopboek, Factuurboeken, and even Klant/Leverancier or VerkoopWachtrekening. The role set is being consolidated into VerkoopDagboek and AankoopDagboek. So I switch both branches here to those two values and leave the sales/purchase split and the fallback for non-VerkoopFactuur types unchanged.

This is not a local rename. Every reference to the old member names has to move together, or the build breaks. Some call sites go through Common.DagboekRollen or the fully qualified Parameters type, and those need checking too. Some callers turn the role into text via its int value. If the numeric values of the consolidated members differ from the old ones, the stored lookups could resolve differently. That still needs a look. A test should pin down that sales and purchase invoices still get the same factuur and creditnota document type ids as before.